The test file's comments point readers to a jobs list in a shared folder ("a job of ../shared/JOBS.md", "the jobs that bring their own"). They should stand on their own and talk about tests and what the game does, not an outside document. Separately, the arrow-spread test rounds angles in a roundabout way, going through double and casting back to float. It should round in float directly.

The header comment describes the file as one short test per job of a shared jobs document, and the note above PlayAlone speaks of "the jobs that bring their own". Those words tie the tests to a document a reader may not have at hand, and probably one that may move or change. Rewording them as "each thing the game does" and "the tests that bring their own" keeps the meaning: PlayAlone still stops the spawner and removes the first enemy for tests that set up their own enemies. It needs no outside file for that meaning. No behaviour changes there.

In the spread test, each arrow's velocity angle comes from Mathf.Atan2 times Mathf.Rad2Deg. That float is widened to double for System.Math.Round and then cast back to float. System.MathF.Round does the same rounding on a float directly, so the comparison against -25, 0 and 25 stays the same, only shorter. I should check that the test runtime provides System.MathF. The assertion itself, three arrows from Skip(3) at those angles, stays as it is.